In the open/close sprite component, the code that reverses a half-finished animation holds its progress fraction in a variable called `num`. The same vague name sits in the matching rules class, which also uses `atlasSprite` and `atlasSprite2`. Readers have to work out what each value means. The code should say so through its names, with no change in behaviour.

In OnOperational and its mirror, the component computes the fraction of the current animation already played. It calls Mathx.InverseLerp on the quad's AnimationStartTime, the start time plus the current sprite's AnimationDuration, and the clock time. It then backdates AnimationStartTime by (1 − fraction) times the other animation's duration, so the part reverses from its current pose. The comments explain this, but the variable is just `num` in both places. That makes it easy to mix up which animation's progress is being measured. I'll call it `closingProgress` where the closing sprite's duration is used and `openingProgress` in the mirror, so each name matches the duration it was measured against.

The rules class has the same issue. The sprites read from "OpenAtlasSprite" and "ClosedAtlasSprite" become `openSprite` and `closedSprite`. The damage index in GetOpen/GetClosedAtlasSpriteForDamage becomes `level`, in line with the comment about splitting damage across levels. I'm renaming only locals: no expressions, casts or control flow change, and the early return and clamp with Mathx.Min stay exactly as they are. A test, if one is added, should pin down the existing behaviour. Reversing after 1s of a 3s closing into a 6s opening should backdate the start by 4s. A damage of 1.0 across 3 levels should clamp to index 2.